When adding a rental contract fails partway, for example because the insert throws, the transaction that was opened is left hanging and the data-layer object is never released. A failed add should leave no partial work behind and should free its resources. The caller should still see the original error.

Right now the method creates a DlRentalContract, calls BeginTransaction, then AddRentalContract, then Commit, one after another with no protection. If AddRentalContract or Commit throws, control skips everything after it. The transaction is never rolled back, and the object, which probably holds a connection, is never disposed. On the success path it is never disposed either. That leaves open transactions, possibly held locks, and leaked connections.

I'm wrapping the three calls in try/catch/finally. The catch calls Rollback and rethrows with a bare throw, so the caller gets the original exception and stack trace. The finally calls Dispose on every path. I'm not using a using block, because I still need an explicit Rollback before disposal, and I shouldn't assume that Dispose rolls back. It still needs checking that Rollback behaves well when BeginTransaction itself has failed, and that DlRentalContract exposes Dispose. A test should force AddRentalContract to throw and then check three things: a rollback happened, the exception reaches the caller, and the object is disposed.